The "Last modified by (user)" property ID is hard-coded as the bare number 23 in several places. Maintainers want it to come from the M-Files API's named built-in property definition. That makes its meaning plain and keeps every copy in step with the API.

Right now each method that reads "Last modified by (user)" declares a local const lastModifiedByPropId of 23. There is one in the method that collects recent versions since the one-day cutoff, one in the batched fallback method that returns early on an empty history, and one in the try-get-user helper in another file. Only a comment next to the first use says what 23 means. The number is correct, but it is a magic value repeated in three places. I set each const from the enum cast (int)MFBuiltInPropertyDef.MFBuiltInPropertyDefLastModifiedBy.

I could pull out one shared class-level constant, but the API already names this value. Using the enum at each site keeps the change small and reads clearly where it is used. The cast is still a compile-time constant, so const still works. The old comment that cites 23 could now be trimmed. Behaviour should not change at all. A test only needs to check that the enum value still equals 23 and that the resolved user IDs match what they were before.